The walk quiz icon disappears and stops responding to clicks as soon as any fade finishes, including a fade-in. That makes the icon impossible to see or click after it fades in. Only a completed fade-out should hide the icon and disable clicks. A completed fade-in should leave it visible and clickable.

In the update loop, while `fading` is set, alpha lerps toward `desiredAlpha`. Once `CloseEnough` reports the alpha within 0.01 of the goal, the code snaps it with `SetAlpha(desiredAlpha)`. It then always calls `SetVisible(false)` and `SetOcclusion(false)` before clearing `fading`. The comment even says this happens for any completed fade, including FadeIn. So fading in ends with a hidden, unclickable icon, which defeats the point of fading in.

My fix is to call those two methods only when `desiredAlpha` is 0, meaning a fade-out. For a fade-in, I leave visibility and occlusion as they were. The fade-in path probably already turns them on when it starts, but I still need to check that. The exact comparison with 0 is fine because `desiredAlpha` is a target value that gets assigned, not one that is computed. A partial fade to some value between 0 and 1 also stays visible now, which seems correct. I'll update the comment to match. A test should run FadeIn to completion and check the icon is visible and clickable, then run a fade-out and check it is hidden with clicks disabled.